The loop that copies a ResourceDictionary entry by entry, cloning any ICloneable value, uses the unclear local name `res2` next to the source dictionary `res`. A clearer name is wanted so the cloning step reads plainly when someone maintains it later.

Inside the ResourceDictionary branch of the copy routine, I walk `res.Keys`, fetch each entry into a local called `res2`, swap it for `cloneRes.Clone()` when it implements ICloneable, and add the result to `resCopy`. The name `res2` reads like a second dictionary rather than a single value taken from `res`, which makes the clone-then-add step harder to follow than it needs to be. I'll rename it to `resValue` in all four places it appears: the declaration, the ICloneable cast, the reassignment from Clone, and the Add call.

The rename changes nothing at runtime. The comment still holds: Add throws if the copy already has the key. I'm leaving that behaviour as it is, because this is a naming-only change and not a place to touch semantics. The local is confined to the loop body, so nothing outside it needs updating. Existing tests of the copy should pass unchanged, and no new test is needed.